The "is self" check for privileged entities is wrong. When the assigned entity is a user group that the current user belongs to, it should count as the current user. Today group membership is only checked when the entity is a user, so group-based self-detection never works.

The code first sets isSelf by comparing PrivilegedEntity.EntityGuid with Proxy.CurrentUserGuid. It then loads the current user through Proxy.EntityManager.GetEntity and ORs in currentUser.IsMemberOfGroup(PrivilegedEntity.EntityGuid, true). That membership check only makes sense when PrivilegedEntity is a group. The condition guarding it is EntityType.User, though, so we ask whether the user is a member of a "group" whose GUID is a user's. That is probably always false. For an actual UserGroup we skip the check, so membership is never detected. The inline comment has the same mix-up about "assigned user groups".

The fix is to guard on EntityType.UserGroup and correct the comment. The direct GUID comparison still covers the plain user case. I keep the true argument, which probably enables nested membership. One thing still needs a look: whether any entity type other than UserGroup should also trigger the membership test.

A test should pin down three cases. A group containing the current user yields isSelf true. A group without the user yields false. A user entity matches only by GUID.